The WorkWith smart parts, aWeldTests among them, compare their mode against `Deklarit.Practices.CompositeUI.WorkWithMode.Selection`. The enum member these checks need is `Select`, so the selection-mode branches use a name that doesn't match the enum. These are the branches that set the Select title, wire a grid-wide double-click to pick a row, and cast the controller's work item to the SelectionList type. They need to compare against the correct member. That way, when a form is opened as a picker, it gets the Select caption, the pick-on-double-click behaviour, and the SelectionList work item. Every generated WorkWith form should be consistent.

In aWeldTestsWorkWith, `m_WorkWithMode` is tested against `WorkWithMode.Selection` in four places. `SetSmartPartInfoInformation` uses it to choose between the Select and Workwith captions for `smartPartInfo1.Title`. `aWeldTestsWorkWith_Load` uses it to hook either `DataGrid.DoubleClick` to `Select_Click` or `DoubleClickRow` to `DataGrid_DoubleClickRow`. The fill routine uses it to decide whether to cast `m_Controller.WorkItem` to `aWeldTestsSelectionListWorkItem` or `aWeldTestsWorkWithWorkItem`. The FillByWeldID path uses it to build `Me.Text`. All four hinge on the same enum member.

The member name these comparisons need is `Select`, not `Selection`. I'm changing all four comparisons to `Deklarit.Practices.CompositeUI.WorkWithMode.Select` and keeping the fully qualified form the file already uses. I am not adding a local alias or an extra Imports line. xSuburbs used the short `WorkWithMode.Selection`, and I'm normalising it to the fully qualified name too, so every form reads the same way. I considered a shared helper such as an `IsSelectMode` property. I'm leaving it out because each form is a generated, self-contained copy and a helper would only make these files drift from one another. The branch bodies stay exactly as they are.

Every sibling smart part has the same pattern, so aLocations, xAttachmentType, xPostcodes, xSuburbs and xSalutation need the identical replacement. Afterwards I should search the whole solution for any remaining `WorkWithMode.Selection` references, including controllers or work items that set the mode. If any is left, the two sides would compare mismatched names. The casts are a real edge case. If the mode check and the actual work item type disagree, `CType`/`DirectCast` throws InvalidCastException, and the fill code doesn't catch it. So the controller that builds a SelectionList work item has to set the mode to `Select`.

A test should open each form in select mode and check three things: the title starts with the Select resource string, a double-click anywhere on the grid calls `Select_Click`, and filling assigns the DataSet to the SelectionList work item without a cast failure. A matching test in the other mode should confirm the Workwith caption, row-only double-click, and the WorkWith work item. For aWeldTests, the FillByWeldID caption should also be checked in both modes.